The monthly milestone event only reports how many days are left, so a countdown can't show hours and minutes until it ends. Callers need the precise time left before the event closes, measured on the game's clock, and it should never be negative once the event is over.

Today MonthlyMileStoneEvent overrides GetDaysRemaining from ClassicEvent, which only gives a whole-day count. A countdown timer needs a TimeSpan. The event ends Duration days after EventServerData.EventStartedDateTimeStamp, so I compute that end time and subtract "now". For "now" I use PSUtil.GetCurrentTimestamp converted with PSUtil.ConvertTimestampToDateTime, not DateTime.Now. That keeps both sides of the subtraction on the same clock, which probably includes the TimeOffSet the debug panel shifts. The word-of-the-day remaining-time helper takes "now" the same way.

When EventServerData or EventContextData is null there is nothing to measure, so I return TimeSpan.Zero. Once the end has passed, the difference goes negative, and I clamp it to zero so a UI never shows a negative countdown. Callers that format this value still need a look to switch over. A test should check a mid-event value equal to start plus Duration minus now, zero after the end, and zero when data is missing.